The ERP bill-type enum is moving from descriptive member names to the short codes the ERP backend uses: purchase becomes CGD, sale return becomes XSTH, same-level transfer becomes TJDB, and purchase refund becomes CGTH. The purchase bill screen still refers to the old BuyBill member. It sets its bill type, requests a new bill code and loads the payment methods for purchase bills, and it needs to keep doing all three under the new CGD name so that it compiles and stays consistent with the other bill screens.

The purchase screen refers to ErpBillTypeEnum.BuyBill in three places. InitControl assigns it to billType, and the comment there says this drives the bill code, stock check and payment methods. The save path passes it to the CreateBillCode request when _procurementBill is null, meaning a new bill. The payment step passes it to GetErpPaymentWayList. The enum is being renamed to backend codes, and the other bill screens move together: SaleBackBill becomes XSTH, SameMoveBill becomes TJDB and REFUND_ORDER becomes CGTH. That leaves this file needing BuyBill replaced by CGD everywhere.

I'm swapping the member name in all three spots rather than keeping a BuyBill alias. The other screens are being moved to the code names outright, and an alias would leave two names for one bill type. Each of these calls has to land on the same member. If billType said CGD but the bill-code request still asked for an older value, new bills could get codes or payment methods from the wrong sequence. I also want to confirm that CGD keeps the same underlying value BuyBill had, because the value that reaches the network request probably matters to the server. I haven't verified that yet, so it needs a look.

Some of the other screens also get cast fixes, such as (int) on business type and pricing mode, and a "Strict" string literal. This file only needs the rename. I should still search the project for any leftover BuyBill references, including list screens and any code that switches on billType. A test should pin down that a new purchase bill requests a code with CGD and that the payment-method lookup passes CGD.